Converting a base64 image to an image source writes a new file into the app's TempFile folder every time. This happens even when the same image is converted again, so the folder fills up with duplicate copies. The same image content should map to one file that is written once and then reused on later conversions.

Today the converter decodes the base64 value into bytes. It builds a path into TempFile under a special folder, creating the directory if it is missing. Then it appends System.Guid.NewGuid() to that path and writes the bytes with a FileStream opened in FileMode.Create. Because the name is random, identical input never lands on the same path. Every conversion, including repeated bindings of the same image, leaves another copy on disk, and the old copies are never reused.

I'll name the file by a SHA256 hash of the decoded bytes, hex-encoded with the dashes stripped, and still append it by plain concatenation after the trailing slash. If that file already exists, I return ImageSource.FromFile on it straight away and skip the write. A hash of the bytes is better than a hash of the base64 string, because the name then follows the actual image data. Files left behind by earlier GUID-named conversions will still be there, since this change doesn't clean them up.

A test should convert the same base64 value twice and check that both calls give the same path and that only one file is written. It should also check that two different images get two different files.